The operation notes data access code formats its dates with the invariant culture, but it names that culture through a partly qualified `Globalization.CultureInfo` path. This only works as long as `Globalization` resolves to the framework namespace from wherever the file sits. As new data access classes are added to the project, that name may become ambiguous or bind to something else, and the build of this file could break. Every date written to Oracle here should bind to the framework's invariant culture without ambiguity, with no change to the SQL text that is produced.

Today every date that goes into the Oracle SQL in this class is formatted with `Globalization.CultureInfo.InvariantCulture`. That covers OTSTARTTIME and OTENDTIME, the tourniquet start and end times, the edt_date stamp from `Date.Now`, OT_DATE in the insert, and `Date.Today` in the image insert. The bare `Globalization` only resolves because of how names are imported at project level. In VB, a partly qualified name like this is looked up through the enclosing namespaces and the imports. So if any namespace or type called `Globalization` becomes reachable from this class, the reference can become ambiguous or bind to the wrong thing. That is probably what happens as the project gains new data access classes alongside this one. One of those new classes already imports `System.Globalization` explicitly rather than relying on the short path.

I want the fix to be purely about name binding. The format strings and their Oracle masks are tightly paired. "dd/MM/yyyy hh:mm:ss tt" goes with 'dd/MM/yyyy HH12:MI:SS AM' or 'dd/mm/yyyy hh:mi:ss AM', and "dd/MM/yyyy" goes with 'dd/MM/yyyy'. The comments warn that changing either side alone breaks the conversion. So I leave every format string, mask, NULL branch and the Date.MinValue tourniquet sentinel untouched. I only write the culture reference as `System.Globalization.CultureInfo.InvariantCulture` at each call site.

I considered adding `Imports System.Globalization` at the top of the file and shortening the calls to `CultureInfo.InvariantCulture`, the way the new class does. But an import affects how every name in this partial class file resolves, and the class is large. It could bring its own clash if something else named `CultureInfo` is in scope. Qualifying each use from `System` changes nothing else in the file and reads clearly at the point where the culture matters. I could go one step further with `Global.System...`. I don't think that is needed unless something in the project is itself called `System`, which would be worth a quick search but is unlikely.

There are no behavioural edge cases to worry about, because the resolved object is the same invariant culture as before. What matters is that the invariant culture keeps giving "AM"/"PM" for `tt` and '/' as the date separator. Both are what the masks expect, whatever culture the server thread runs under. The empty-string literal for a missing OTSTARTTIME or OTENDTIME and the NULL,NULL pair for no tourniquet are untouched.

The same short path appears in other data access classes, for example the receipt-date range and the RFD_DATE formatting in CAProcedureRefundDAL. Those should get the same full qualification so the pattern stays consistent and no other file is left exposed to the same ambiguity. I will search the solution for any remaining bare `Globalization.` references rather than assume this list is complete.

A test should build the update and insert SQL for a note with known start, end and tourniquet times and a known OT_DATE, with the current thread culture set to something whose AM/PM designators and date separator differ from the invariant ones. It should then check that the date literals still come out as, for example, "05/03/2024 02:15:00 PM" next to their masks. The project compiling cleanly with the new classes present is the other half of what needs pinning down.